Opening another AI while a project with nodes is open goes wrong in several ways. The "save the current project?" question only comes up after the new AI has already been read in. Answering Yes therefore saves under the new AI's names instead of the open project's. Answering Cancel leaves the new AI loaded behind the old tree. Whether the load was cancelled or failed, the open project is afterwards marked as saved. Cancel and failed loads should leave the open project, its tree and its unsaved state untouched, and Yes should save the open project under its own names.

Right now Inner_Load_Strategy calls AI_Manager.LoadAI_NoForm, or the conversion path, first. It then bails out on a negative state, and only after that asks whether to save when the root of tree_Strategy has child nodes. By then AI_Manager.AI already points at the incoming AI. A Yes runs bt_Save_Strategy_Click against the wrong object, so the tree being edited goes out under the new project's folder and names. A Cancel returns with the new AI loaded but the old tree still displayed, which leaves the editor and the manager out of step. The load button handler then sets bNewProject to false and bProjectSaved to true unconditionally, so a cancelled or failed load also throws away the unsaved flag.

The cleanest fix is to ask the question before anything is loaded. Then Yes saves the project that is really open, and Cancel returns before AI_Manager is touched. The "failed to load" message stays where it is. It no longer needs to guard the prompt, because the prompt has already happened. One consequence I accept: if the user says Yes and the load then fails, the current project has simply been saved, which is harmless.

The caller still needs to know whether a load actually happened, and Inner_Load_Strategy returns nothing. Rather than change its signature, I capture AI_Manager.AI before the call and only mark the project as saved if the reference differs afterwards. This probably relies on LoadAI_NoForm installing a new SM_AI instance on success and leaving the old one on failure. I still need to check that, and also check what the later version checks in Inner_Load_Strategy do to AI_Manager.AI when they return early.

The save path needs a look as well. In the nSaveMethod == 0 branch, the names are read straight from frmSave. The action can also come from the export dialog, and then frmSave is probably null, so I take the names from whichever of frmSave or frmExport exists. In the same spirit, the title update should pass AI_Manager.AI.TeamName to UpdateTeamName instead of frmSave.pTeamName. That way it no longer depends on which dialog was shown, and it always reflects the names actually stored on the project.

A test should pin down both answers in one scenario. First, save a project "Other" with one node. Then create "Mine" with A, save it, and add an unsaved B. Load Other and answer Yes. Mine.smp on disk should now contain B, and the tree should show X. Next, add Y, start loading Mine and answer Cancel. AI_Manager.AI.ProjectName should still be "Other", the tree should read X,Y, and bProjectSaved should remain false.